The printer-check tests need to catch exceptions the form throws on the UI thread, because right now those slip by without failing anything. The row helper also returns the grid's blank new-entry row as if it were a printer. Fix the shared test base so tests see only real printer rows and any unhandled UI error fails the test.

In the test base, Rows casts every DataGridViewRow's DataBoundItem to Printer. When the grid allows adding rows, the trailing new row has no bound item, so tests like CheckNowFollowsThePrinters would get an extra null entry. AutoScanRejectsMalformedRange, which expects Assert.Empty, would fail for the same reason. I am skipping rows where IsNewRow is true rather than turning off AllowUserToAddRows on the form, because the tests shouldn't change how the app behaves. The colour assertion in the new tests filters the same way.

The other gap is that exceptions raised inside event handlers on the UI thread never reach the test. I'm having Ui record them in Messages with an "Unhandled: " prefix from Application.ThreadException. Ui.Click will also route through Run so PerformClick happens on the UI thread. Dispose then asserts that no such message exists before it closes the forms. That way any test that leaves the form in an unhandled-error state fails, even if its own assertions passed.